The currency reward animation plays the wrong currency. When a reward comes from the CREDIT_SYNEVO button, the chips animation plays, and every other button plays the Synevo animation. Players should see the currency they actually receive, so each animation needs to match its reward.

In the switch on btnType, the CREDIT_SYNEVO case calls CurrencyAnimation(targetRect, false, 1000), and the default case calls it with true. The second argument is isSynevo, so these two values are simply the wrong way round. The comment above the switch describes this backwards mapping as if it were intended, so it has to be rewritten as well. Otherwise the next reader will take the inverted behaviour for the design. The fix is to swap the booleans so that CREDIT_SYNEVO passes true and the default passes false. The amount stays 1000.

Restructuring the switch is not needed. A single ternary on btnType would also work, but the switch keeps room for more button types and matches the existing code.

A test should trigger the CREDIT_SYNEVO path and check that the Synevo visuals animate. It should also trigger any other callback type and check that the chips animate.